The property-changed callbacks in NightlightImageButton type-check the bindable with a redundant double cast. They use "bindable as X is X" and then cast the result to the same type again into a second local. The code works, but it is noisy and confusing to read, and the same pattern appears in the sibling controls. I want these callbacks to use plain, idiomatic type checks with a single local, and behavior to stay exactly as it is.

Each callback in NightlightImageButton (OnNightlightStateChanged, OnIsActiveChanged, OnImageChanged) currently writes "bindable as NightlightImageButton is NightlightImageButton nightLight". It then declares nightlightButton as "nightLight as NightlightImageButton" and passes that into SelectImage. The as-cast inside the pattern does nothing, and nightlightButton is always the same reference as nightLight. The obvious fix is a direct "bindable is NightlightImageButton nightLight" pattern, passing nightLight to SelectImage. I'm keeping the SelectImage signature as it is, even though passing the instance to its own method is odd. Changing that signature is a separate refactor, and this one should stay behavior-neutral.

The same cleanup belongs in the related controls. NightlightImageSelector uses the identical double cast and should use a single nightLight binding. NightView does "bindable as NightView is NightView" and then re-casts into view, so it should pattern-match into view directly. Its inner "view != null" checks become redundant, but I'll leave them alone to keep the change minimal. If the bindable is not the expected type, the callback still does nothing, as before. The casts of newValue to LightState and bool are unchanged. Any test should confirm that changing NightlightState, IsActive, or an image property still updates Source to the image SelectImage picks.